The orchestration-tarification module still pulls in namespaces it no longer needs, notably Pribenia.Telefi.Bo.Extensions. The holder/co-holder swap does not compile cleanly against the contractant and guarantor types once those are only reachable through their interfaces. Also, the check on the asset amounts leaves out the asset's pre-tax purchase price, so it judges the financed asset on options, accessories and the Cysatix code alone. I want the module to build without the stale references, the swap to keep its current behaviour, and the purchase price HT to count in that check.

Today, when the asset is checked, the code hands the callee Bien.MontantOptionsHT, Bien.MontantAccessoireHT, codeCysatix and dateRemboursement, and returns false if the call fails. The purchase price HT is never passed, even though it is the core of what gets financed. The signature this call binds to probably now expects that amount as a new last parameter, so I add Bien.MontantPrixAchatHT at the end of the argument list. The decision logic around the call does not change: a failing check still returns false. I still need to look at the other callers of that method so none of them is left on the old arity.

In the swap between holder and co-holder, the code copies EstActive and EstEnCoupleAvecContractant from myCoContractant to myContractant. It reads TypeRelationTiers from the co-holder, mirrors ascendant to descendant and back, and writes the result onto the holder. It then clears Caution.EstEnCoupleAvecContractant. These members are probably implemented explicitly on the concrete types, or named the same on more than one interface, so direct member access no longer resolves. I route every access through ICoContractant for the two contractant objects and ICaution for the guarantor. The alternative is to make the members public on the concrete class again, but that would weaken the interface split that seems intended, so casts at this one call site are the narrower fix. The casts must not change what is copied or mirrored: the flags stay with the slot, and any relation type other than ascendant or descendant is kept as it is.

I also drop the using for Pribenia.Telefi.Bo.Extensions and the one for the GestionVente referential namespace, since nothing in this file uses them. Several sibling files in the module lose similar dead usings. At least one of them will need a local replacement for an extension it used, such as a RefCode on IPeriodicite inside the financial-engine pilotage namespace. Before removing the Extensions using here, I want to confirm that no extension method in this file silently resolved through it.

For tests, I want to pin down two things. First, pricing a credit through the financial-engine pilot, triggered by a change to the purchase price, gives an instalment equal to the annuity on the financed capital, and changing the duration re-prices that same capital. Second, the swap still mirrors the relation type and clears the guarantor's couple flag.